Creating drawings from a sheet-metal part breaks when one of the parts it holds has no datum plane, or has a datum plane with no dimension notes. Both drawing commands, the one that draws the active part and the one that draws a selected component, should then still produce every view and fill the notes with whatever is available. A flat view after the first also reuses the scale an earlier view reached, and probably lands on top of the view before it. Each flat view should be scaled to fit on its own and placed beside the previous one.

Both drawing paths find a viewing frame by looping over a part's datum planes and keeping the last one. In one example that is `planeSheet`, in the other `b`. Neither result is checked. A part with no datum planes leaves the variable null, and `planeSheet.Notes` or `b.Shape.Geometry.Frame` then fails. The dimension-note path also trims and converts `myTexte[0]` and `myTexte[1]` without checking how many notes were read, so a plane with no dimension notes fails there too. The flat-pattern loop keeps `scaleDenominator` from the earlier fitting loop, and the existing assertion pins exactly that: the flat view sits at half the first view's scale. That only holds if the flat view happens to need one more halving.

The root cause is that the code assumes every part it meets looks like a prepared sheet-metal part, with one datum plane carrying two length notes. Real assemblies hold plain parts such as pins and rails, and unfolded bodies that have no plane. I do not want to skip these parts, because the user expects them on the sheet. Instead, when no plane exists, the window keeps its own projection, `ZoomExtents` still runs, and the view is drawn from whatever rotation the window has. With no notes, the list of texts stays empty and the dimension parsing is skipped, so `mydim` stays empty. The note text then simply lacks the values it cannot know. The tests expect "Quantité: " with nothing after it, and empty strings for the parts that have no plane.

For the flat views, I reset `scaleDenominator` to 1 before each fitting loop, so every view is fitted independently. After fitting, I move `position_X_vue` to the end of the view just drawn plus 0.05, so the next flat view sits beside it rather than at the same spot. This means the old expectation of half the first scale gives way to the view simply fitting. Another option is to carry the smallest scale across all views for a uniform sheet, but that shrinks small parts for no reason and is not what the loop structure was heading toward.

I also need to check that nothing else broke. A plain main part with one body should still produce a single view of the main part and not be unfolded. With the French culture, the notes must still read "Rep", "Nom", "Epaisseur" and "Quantité". The number of open windows after the second location command should stay at 3, so the added paths must not leave extra windows open. When a part has no plane, the note placement depends on the view extents that are still computed, so the note positions should follow the same spacing.

The tests then pin the following cases. For CreateDrawingPart, a Cover sheet-metal part holds Pin, which has no plane, and Stud, whose Top plane has no notes. The expected views are Assembly, Pin, Stud and the Cover flat pattern. The first and last views are at scale 1.0, and the notes read "Tolerances", two empty notes, and the Cover note with thickness 1. For CreateDrawingLocation, selecting Cover (holding Rail) gives the views Cover, Rail and Cover flat pattern. Both later views fit, the second sits at 0.1, and the third starts at 0.15 plus the second's width. The notes sit at 0.05 and at 0.1 plus that width. Selecting Box, which holds FlatA with a plane and FlatB without one, gives Box, FlatA and FlatB, with FlatB placed beside FlatA. Finally, the existing flat-pattern test changes to assert that the flat view fits, not that it sits at half the first view's scale.